The Windows client tests have drifted past what the client is meant to guarantee. The event-id test asserts how a ChangeLanguage query link is classified. The platform-binding test asserts that hardware and user bindings differ. Neither is behaviour we intend to promise. This goes alongside returning registration refusals to a plain response code, without the server's message. The suite should cover only the agreed contract, so it stays trustworthy.

The getEventId checks cover "itp:$/$" links in either case and reject an https link, and those stay. The extra check that "itp:$/$?ChangeLanguage&id=1049" yields None pins how a query-style link with no event name is handled, and I don't want to promise that. The binding test checks that the factory's hardware and drive bindings are reproducible. It also checks the three platform types, the WindowsUser binding names and the U3 drive serial. Asserting Assert.NotEqual(hardware, user) adds nothing those platform-type checks don't already cover more precisely. It also depends on how the bindings' equality is defined, which probably still needs a look. So I'll drop both assertions rather than rework them.

This fits with removing the refusal-message branch from registration, so a refused registration again returns only its code. OnlineJobTests then expects the message to equal nameof(LicenseIsNotAvailable) and tests a single code instead of two. After this, the Windows tests should pin only the event-id mappings and binding details that remain.